Shortcuts made by the shell helper always use the target's own icon, so there is no way to give a created .lnk a custom icon. Callers need to create a basic shortcut that also takes an icon file. Callers also need the shell's internet-shortcut object to be available.

Today CreateLinkBasic builds an IShellLinkW from the ShellLink COM class. It sets the show command, the path, the working directory and the arguments, then saves through IPersistFile and returns whether the file exists. The icon is never set, so the shortcut shows whatever the target supplies. I'm adding an overload that takes IconPath and calls SetIconLocation with index 0. Otherwise it repeats the same steps. I'm not adding an icon index parameter: the callers I have in mind point at a file whose first icon is the one they want, so index 0 keeps the signature simple. Having the existing overload delegate with an empty icon path is a reasonable alternative. I'll keep the two flat for now because they are short.

I'm also declaring an InternetShortcut coclass next to ShellLink, ready for creating .url files; nothing uses it yet. A test should check that the saved .lnk reports the given icon path at index 0. It should also check that the method returns false when Save doesn't produce the file.